When the job stack is saved and restored between runs, a job's profile settings do not come back as they were. Enum-style settings are the problem here. A restored profile should carry each setting's value, including the numeric value an enum setting holds, so that resumed jobs encode as they were queued.

The base ProfileAttribute<T> is getting a virtual Write and Read for the job stack. Write stores ID in an attribute named after the setting. Read converts that attribute back with the type's converter and leaves the value alone if the attribute is missing or unreadable. This derived enum attribute class already carries MinValue and MaxValue, which it copies from another attribute, and it also has a NumValue. With only the base methods, NumValue would be lost on a round trip, because just the ID string is written.

I am overriding both methods so the base does its work first, and then NumValue goes into a sibling attribute named with "Num" appended to the setting's name. I chose a sibling attribute over a child element because it keeps one setting flat in the Profile element, matching the interface's contract. Reading uses GetIntAttribute with the current NumValue as the default, so an older file without the attribute leaves the value as it is. MinValue and MaxValue are not kept, probably because they come from the master profile. A test should round-trip an element and check both ID and NumValue, and should check that a missing "Num" attribute keeps the prior number.